In the Vesper file-header writer, the local that holds the precision flag has the vague name `flag`. Anyone reading the header-writing code has to infer what it means. It should be named for what it is, and the bytes written to the file must stay exactly as they are, because ReadFileHeader depends on that layout.

In the header method, an int local called `flag` starts at 1. It is written as four bytes after DataVersion when DoublePrecision is true, followed by a long placeholder for the index offset. Otherwise it is set to 0 and written, followed by an int placeholder. In both branches _indexOffsetPosition records the placeholder's position so that WriteIndex can patch it later. The name `flag` says nothing about which flag this is, even though the comment above it already calls it the precision flag. So I'm renaming it to `precisionFlag` in all four places it is used.

I'm keeping the variable an int rather than writing literal 1 and 0 inline. Its declared type is what makes it a four-byte write, and the comment ties that width to what ReadFileHeader expects. Changing it to a bool or a byte would silently change the file format. The local is scoped to this method, so nothing else needs to change. Any existing round-trip test of headers in both precision modes should still pass.